The edit-time category endpoints answer HTTP 200 even when they fail. Creating a category under a parent that does not exist, updating a category that is gone, and deleting one that does not exist all return OK with the body "SOMETHING WENT WRONG". Clients cannot tell success from failure by status code. Failures should get proper error codes: bad request for a failed create or update, and not found for a delete of a missing category.

Right now the create, update and delete actions in the time-management controller wrap their failure message in Ok(...). The body is "SOMETHING WENT WRONG", but the status is 200, so any caller that checks the status treats a failure as a success. The body text is fine and the existing test already compares it. I'll keep that string and change only the result type. A failed create or update means the input could not be applied, such as an unknown parent or a removed id, so BadRequest fits. A failed delete means the id does not match anything, so NotFound fits. I could have picked NotFound for the update too, but the update also fails for reasons other than a missing row, so BadRequest is the safer general answer there.

The test's Create helper probably reads the body and nothing else, so its string assertion should still pass. I'll add status checks next to it. Creating under int.MaxValue as parent should give BadRequest. After the child is deleted along with its subtree, a second delete of the child should give NotFound, and an update of it should give BadRequest. Those checks confirm that the cascade removed the row and that each failure now carries its own status.